The scene-level tests (the menu, the workshop, the SceneEp1 gameplay) need a shared way to drive a scene through the same command lines a user would type, for example "send UI GotoWorkshop" or "wait 1". If a command cannot run or logs an error, the test should fail at that line. The tests also need short ways to ask whether a named object is shown and what its TextMesh says. Each test must start clean, with no cleared-saves flag or Facebook state left over from an earlier test, so results do not depend on run order.

Today the base class resets the timescale, the pause and tutorial flags and the GAEventLogger flows, then routes Console output into Log. It does not touch Scenes.ClearSaves, and it does not touch the static instance that FacebookManager keeps. A test that sets either one leaks it into the next test. Test parallelization is already off, so the leak comes from run order, not from concurrency. The Facebook singleton's field is non-public, so I reset it by reflection, setting "instance" to null, as FB's own state would be. Changing FacebookManager just to suit the tests is the other option, and reflection is less intrusive.

For driving scenes, I add a Do helper that runs each line through Commands.Execute. Before each line it records the current length of Log, and afterwards it asserts that the new part of the log does not match "ERROR|Bad command|Bad arguments|No method|No object". Checking only the new text per line means an earlier error cannot mask a later one, and the failing line is the one reported. On returns activeInHierarchy from Commands.Find, and Text returns the TextMesh text. Both throw if the object is missing, which is fine for assertions, though Job21 uses Commands.Find directly when it expects null. I add the Xunit using for Assert and System.Reflection for BindingFlags. The tests that use this should pin down real behaviour: screens shown, labels, cash and XP, and the timescale.